Today the test helper builds the watch service settings without first writing any service INI file, so a watch task that throws can abort a test run. Tests that drive real watch tasks need those exceptions logged rather than thrown, so the tests can examine the service log afterwards. The assembly-wide xUnit setting that turns off parallel test runs also belongs in its own place, not in this helper.

Right now SRV() just returns new INIWatchSRV() and picks up whatever UCSWatchSRV.ini is lying in the test root, or none at all. The new tests (WatchTaskTests, ErrorConditionTests) build WTC* tasks on top of TestEnv.SRV() and then look at the log through Mark. So an exception inside a watch has to be logged, not thrown out of the test. I'll have SRV() write UCSWatchSRV.ini with [IgnoreWatchException] set to True before it builds the settings. That's simpler than making every test write the file itself. One catch: WriteINI probably replaces the whole file, so a test that writes its own UCSWatchSRV.ini, like StartTests, has to include this key too or do without it. I need to check that.

The assembly-level CollectionBehavior attribute and its using Xunit line should probably move into a separate assembly-info file. Parallel runs still have to stay off, because the tests share INI files in one root. I'll add that file. A test should confirm that a throwing watch shows up as an Exception log line.